The permission provider still marshals its permission requests through the MainThread helper. The other platform-facing providers (dialogs, progress indicator, action sheet) are moving to the application's UI dispatcher. Permission prompts should run the same way so UI work is marshalled consistently across these services.

Right now PermissionProvider sends each permission request, and the camera request in the camera check, through MainThread.InvokeOnMainThreadAsync. The dialog, progress indicator and action sheet services are all being switched to Application.Current.Dispatcher.DispatchAsync. If this one stays on MainThread, the codebase ends up with two ways of getting onto the UI thread. I want one, and it should be tied to the running MAUI application's dispatcher rather than the static helper. DispatchAsync has an overload that takes a Func<Task<T>>, so the existing request delegates and the method group Permissions.RequestAsync<Permissions.Camera> should pass straight through, and the awaited PermissionStatus results stay the same.

I'll also update the class summary so it says requests run on the UI dispatcher. There is one edge case. Application.Current is probably null outside a running app, for example in unit tests, and this code would then throw where MainThread might not. That needs a look. A test should check that a request is invoked once through the dispatcher, that its status is recorded per permission, and that the camera request happens only when the check does not return Granted.